When a purchase costs more than the customer's store credit plus their cash, the trade fails but the store credit is still used up. Credit should stay untouched unless the payment actually goes through. Separately, the trader's reset mood after an offended ban ends should be saved to the building state.

In the wealth-change path, store credit lives in bs.val2. When the amount is negative, the code subtracts the credit first and writes the reduced value into bs.val2 straight away. Only then does it call MCP.cp.ap.changeWealth for the remainder. If the party can't cover that remainder, changeWealth probably throws the PRIVIVAN.Model.RPGException that the catch handles. By then the credit is already gone, so a failed trade silently eats it. I'll work the new credit out in a local, newCredit, and write it to bs.val2 only after changeWealth returns. I won't try to refund the credit inside the catch, because deferring the write keeps the failure path clean. The case where credit alone covers the price (amount becomes 0 and changeWealth is skipped) still stores the reduced credit.

The test should set val2 to price − 1 with zero wealth, start a barter and submit. It should then assert that val2 is still price − 1.

The mood reset after BanTimeEnd only sets tt.TraderMood. I'll also copy it into bs.val1 so the building state holds the reset value rather than the offended one.